In GarageView, the code that tracks which equipment slots are in use and the code that lays out items in the scroll view both use misleading local variable names. The dictionary holding slot occupancy is called `pos`, and the running horizontal offset is called `iter`, so readers confuse it with a loop counter. This makes the layout and slot logic harder to follow and to review. I want these locals renamed to say what they hold, and there should be no change in behaviour.

Right now the slot-tracking loop chooses either `gliderEquipment` or `cockpitEquipment` depending on whether the item type is `ItemType.Glider`, and stores it in a local named `pos`. It then ORs in whether `Equipment` contains the item's id, keyed by `SlotName`. Nothing about that dictionary is a position. It maps slot names to an in-use flag. Later, `iter` starts at 0 and grows by each `itemSprite.width` as items are placed. It is really the x coordinate passed to `localPosition`, and it sits next to the real loop index `i`, which makes it easy to misread.

I'll rename `pos` to `slots` and `iter` to `xPosition`, and keep every use consistent. The `(float)iter` cast in the Vector3 constructor was only noise. An int converts to float implicitly, so I'll drop the cast and pass `xPosition` directly. The resulting values are the same. I'm not extracting helpers or restructuring the loops, because the goal is readability with no change in behaviour. Both names are locals confined to their methods, so nothing outside this file needs updating.

There are no edge cases beyond making sure every occurrence gets renamed. That means the ContainsKey check and both assignment branches for `slots`, and the localPosition line and the width increment for `xPosition`. A compile catches any I miss. No new test is strictly needed. An existing check that items lay out left to right at cumulative sprite widths, and that slots shared by several items stay true if any of them is equipped, should still pass unchanged.